The preview code that sets textures on the preview ball, combo multiplier and time value is cluttered with redundant casts. Each result of Resources.Load is first cast to Texture and then converted again with "as Texture2D". The same kind of noise shows up elsewhere in the editor scripts. The casts add nothing, make the lines long and hard to read, and hide what the code actually does. The wanted outcome is simpler, easier-to-read texture loading with exactly the same on-screen behaviour. Which texture shows, and when, must not change.

In PreviewScript, each texture assignment runs Resources.Load on a path built from the colour, the ball type, the combo multiplier or the time value. The result is wrapped in a hard (Texture) cast and then passed through "as Texture2D" before going to SetTexture on "_MainTex". The hard cast is redundant because the "as" conversion already yields either a Texture2D or null. It also adds a small difference: a loaded asset that is not a Texture would throw at the hard cast instead of quietly becoming null. For the texture folders used here that should not come up, so dropping the hard cast and keeping only "as Texture2D" should leave the visible behaviour unchanged. A missing asset still yields null.

I am keeping the "as Texture2D" form rather than switching to a generic load or storing the FindChild results in locals. The goal is cleanup without reshaping the method, and the same style of cleanup applies in the related editor scripts. In GUIMatrixEditorScript, the parentheses around the literal 0 and around the ballColor and ballType in the string concatenation go. In MatrixEditorScript, the redundant cast of GetComponent<GUIMatrixEditorScript>() to its own type goes, along with a doubled pair of parentheses in the xPos calculation. None of these change what gets evaluated.

To check, the preview should still show the regular ball texture for REGULAR_BALL and the special texture otherwise. The combo texture should appear only when comboMultiplier is greater than 1, and the time texture only when timeValue is above 0. The editor should still paint the same colours and types, and the xPos values should stay the same.